A malformed rcFailure value in an update descriptor, such as "0x-1", crashes the install with an unhandled exception. It should instead be treated as invalid so the update reports INSTALL_FAILED. Separately, the case-insensitive replace helper mishandles regex metacharacters in search text and "$" in replacement text; both should be treated literally.

When validating rcFailure codes, the loop parses each buffer with Convert.ToInt64(buffer, 16) and only catches FormatException, which clears isValidRCfailure and breaks. A value like "0x-1" probably leaves a minus sign in the buffer. With base 16, Convert rejects that with an ArgumentException, not a FormatException, so the exception escapes the validation. I'm adding a second catch for ArgumentException with the same body. I'm not catching Exception broadly, because that could hide real faults. Whether OverflowException on very long hex strings also needs handling still needs a look. The test should write a descriptor with returnType RCFAILURE and rcFailure "0x-1" and assert that InstallUpdates returns INSTALL_FAILED rather than throwing.

IncaseSensitiveReplace hands oldValue straight to Regex as a pattern, so characters like "." or "(" are read as regex syntax or make the constructor throw. newValue goes to Regex.Replace, where "$0" or "$1" become substitution tokens. Callers expect plain string replacement. Regex.Escape on the pattern and doubling every "$" in the replacement keep the IgnoreCase behaviour while making both arguments literal.